The spelling game's code has the misspelled name `currentStrongSplling` for the current level's spelling data. It appears in SpellRules, SpellWindow and SpellSuccessWindow. Nearby code has similar slips, such as a method named `DeletPower` and parameters or locals with inconsistent casing. These names make the code harder to read and search, and they invite new mistakes. I want the names corrected and made consistent across these classes, with no change to how the spelling levels are judged or rewarded.

SpellRules keeps a private `currentStrongSplling` field, which `Init` sets from a parameter of the same misspelled name. `IsRight` reads Pic1, Pic2, Pic3, structure and Answer through that field to find the child transforms and apply the placement rule for each structure. SpellWindow and SpellSuccessWindow carry fields and parameters spelled the same wrong way, and SpellWindow passes the value along to `SpellRules.Instance.Init`, `spellSuccess.Init`, `spellFail.Init` and `tipsWindow.Init`. The field and parameter are only renamed to `currentStrongSpelling`. `this.` stays in place to tell them apart, so the behaviour of `IsRight` and the rule switch is unchanged.

I'm renaming rather than keeping an alias because the name is private in SpellRules, and callers pass the value by position, so nothing outside depends on the identifier. The same holds for the SpellWindow field and for the `Init` parameters in the other windows. The private `DeletPower` in SpellWindow becomes `DeletePower`, and the doc comment on `isDeletePower` that mentions it is updated too. Every call site of `DeletePower` inside SpellWindow still needs a check, since a missed one would fail to compile. SpellFailWindow and SpellTipsWindow probably carry the same misspelling and are worth looking at. Some locals get clearer names as well: the `InterestingQuestion` parameter in InterstingAnswerTipsWindow, and `LeftScrollViewContent` and `cpNumber` in SpellIndexLeftScrollView.

In SpellSuccessWindow, the reward lookup goes from `GameBreakthrough[0]` to `GameBreakthrough[(int)CrossType.Spell]`. That keeps the same reward only if `CrossType.Spell` is 0, which I still need to confirm. A test should check that a correct and a wrong arrangement still return true and false from `IsRight` for one structure. It should also check that a first-time win adds the same coin amount as before.